For a right-hand pinion, the rough slot lands in the wrong place. Its concave finish flank is turned the wrong way by LRCT, so the flank does not bound a tooth space with the convex flank. The two end up far apart instead of a narrow space apart. The concave flank should move one angular pitch onto the next tooth, opposite this tooth's convex flank, so that the rough slot centres in that space.

Right now LRCT returns +YYRT for a right hand and -YYRT for a left hand on the concave flank, and 0 on the convex flank. Turned about the gear axis with JZP.CT by that amount, the concave flank of a right-hand pinion goes the wrong way. It ends up far from the convex flank instead of across a narrow tooth space from it. The sign is simply reversed. A right hand is the mirror image of a left hand, so the left hand's turn should be +YYRT and the right hand's -YYRT. I swap the two and keep the convex flank at zero. The old doc comment framed the turn as the inverse of HRU.XG. I rewrite it to state the sign for each hand directly.

The fix matters only once something uses it. DED needs to turn its finish points by LRCT before it measures rough-to-finish distances. JZP.XG should become a true angle about the axis rather than a point distance. A test on a 35° spiral bevel pinion should check that the concave-to-convex gap is a small tooth space, about 0.10 rad, and that the rough slot's middle sits at that space's middle.